The output-naming code in the resize routine uses cryptic local names (cl10, l10u, ofnt) for the zero-padding digit count, the number format and the output filename template. This makes the padding logic hard to follow. Rename them so the intent reads clearly. Generated filenames must stay exactly the same.

Right now the loop setup computes the digit count of total as (int)Math.Log10(total) + 1 and stores it in cl10. It builds a string of that many zeros in l10u. It then assembles ofnt from the trimmed OutputName, an underscore, a {0:...} placeholder using those zeros, and {1} for the extension. The comment above already explains the idea: with OutputName "photo", the seventh of 120 items becomes photo_007.png. The variable names hide that, so a reader has to decode them against the comment.

I'll rename them to digitCount, numberFormat and outputNameFormat, and update the one string.Format call inside the compNames branch that uses the template. The computation itself stays the same, including the null-extension fallback to the lowercased source extension. The existing comment already describes the behaviour, so it needs no change. Renaming locals cannot change output, so a test only needs to confirm that names like photo_007.png are still produced for the seventh item of 120.